Several test files each write their own silent WAV file from raw header bytes, and the copies have drifted: different sample rates, different ways of packing the header fields, different size math. Test-song creation should come from one source, so that a change to the WAV format or to how device songs are made is done once and not in several places.

Right now PlaySongs builds four 60-second device songs inline. For each one it writes a 1000 Hz, 8-bit mono WAV with 60000 data bytes into AppFixture.MusicDir and wraps it in a SongItem that has DeviceStorageProvider, IsAvailableOffline and the path used as both UniqueId and UriRetrieverKey. PlaybackTests.Song already builds exactly that kind of SongItem, and it is becoming internal, with its WAV bytes now coming from a shared Play.Wav helper. So here I can call PlaybackTests.Song with seconds 60 and drop the inline writer.

One difference to keep in mind is that PlaybackTests.Song appends its own random six-character suffix to the file name. The file path changes, but the Name stays the "ad…" string. Because PlaySongs returns the names and waits on Playing(songs[0].Name), callers should still work. A test should still confirm that the first of the four songs starts playing and that all four names come back.